The UI test files refer to `Carbon.UI.Unity.UIEvent.EventType` through a one-letter alias, `T`. At call sites like `Record(clickable, T.MouseOut, T.GameObjectOnDisable)`, that reads like a generic type parameter and hides what the values are. Every test file that uses this alias should spell the event type in a self-describing way, so the tests read clearly and consistently.

Right now this clickable test file, and the button, list and movie tests alongside it, alias `Carbon.UI.Unity.UIEvent.EventType` as `T`. Calls like `Record(clickable, T.LeftClick)` and `Record(clickable, T.DoubleLeftClick)` give the reader no hint that `T` is an event enum. The single letter also looks like a generic parameter, which gets confusing in signatures such as the movie test's `List<T>` field and its `T expected` theory parameter. I'll keep the alias but name it `EventType`, so every call site keeps its short form and says what it means. The other option is to write `UIEvent.EventType` at each use, which would be noisier across many `Record` calls.

One thing to watch: these files also have `using UnityEngine;`, and UnityEngine has its own `EventType`. A using alias in the compilation unit should take precedence over types brought in by a namespace import in the same scope, so unqualified `EventType` should bind to the UI enum. I still want the build to confirm there is no ambiguity. The rename has to cover every occurrence in each file, including attribute arguments like `[InlineData("Play", EventType.PlayMovie)]`. Behaviour does not change, so the existing tests passing unchanged is the check.